When a LandXML file holds several surfaces or alignments with the same name, the importer renames the later ones by adding a number. But loading points or segments for a renamed item often picks the wrong node. A name that merely starts with another name can be mistaken for a renamed duplicate. A third or later duplicate may never be found. Names that differ only in case get mixed up. Empty surfaces and spiral alignments throw the numbering off. An alignment with an empty name can also make the import fail. Each chosen item should load its own data.

Today the surface loader walks every Surface node and first tries a case-insensitive exact match against _CurrentSurface.XMLSurfaceName. Failing that, it treats the node as a renamed duplicate whenever the target name starts with the node's name, is longer, and contains the text of a local counter ending no later than the first character after the node's name, using LastIndexOf. That counter starts at zero, while the naming counter starts at one. The alignment loader does much the same, but it resets its counter to one for every node. So it can only ever recognise the first suffix handed out.

These heuristics can disagree with how ParseLandXMLSurfaces and ParseLandXMLAlignments actually assign names. A genuine surface called "Road12" starts with "Road" and may be claimed by the "Road" node. "Road2" for an alignment is never recognised, because the counter is stuck at one. The naming side respects case, which the doc comment on CheckForDuplicateAlignments says outright. The loaders ignore case, so selecting "road" can return the points of "Road". The naming side also skips some nodes. It keeps only surfaces that hold points, and it leaves out alignments with a spiral. Those skipped nodes are not named, but the loaders still walk them, so any position-based reasoning drifts.

Rather than patching the prefix test, I want each loader to rebuild the exact name each node received and compare it for equality. The loader keeps a list of names already assigned, in document order. If a node's raw name is already in the list, its assigned name is the raw name plus the counter. That counter now starts at one and lives outside the node loop for both surfaces and alignments. A surface is added to the list only when its Definition/Pnts children hold at least one point. Spiral alignments, found by a Spiral child under CoordGeom, are skipped before any naming. Both the exact match and the repeated-name match become case-sensitive, and the surface exact match also requires points. I'll update the CheckForDuplicateAlignments doc comment so it no longer claims the segment loader ignores case. I need to make sure the counter still advances only for repeated nodes. It probably does through the existing else branch after the inner check, but that increment has to line up with how the parsers advance theirs, so I'll check it against both.

A separate fault sits in the name-to-key code further down. An empty name passes the all-digits loop, because it never iterates. It then reaches Convert.ToInt32 with an empty string, which throws. Starting the flag as strName.Length > 0 sends empty names down the non-numeric path, and I'll fix the comment that documents the old behaviour.

Edge cases to keep in mind: the exact-match branch fires on the raw attribute value. For a second "Road", the first "Road" node has already matched earlier in document order, so that is fine. A real "Road1" alongside a renamed duplicate "Road"+"1" would still be ambiguous, but that collision comes from the naming side. A surface without points that shares a name must neither be selected nor count as an earlier assignment.

Tests should cover the following. Three same-named surfaces each load their own points under the rebuilt names. A point-less surface placed before a duplicate does not shift the numbering. "Road" and "road" resolve to separate nodes. A surface named "Road12" is not taken by "Road". A spiral alignment sitting between duplicate alignments is ignored. An alignment with an empty name loads without an exception.